Several animators have two sign flags whose names are crossed: the one named for w actually tests the rotation's z component, and the one named for z tests w. Anyone reading or extending the angle-widening logic is misled. The names should match what they test, with no behavior change.

Right now each of these setup blocks computes StartAngle with Quaternion.Angle against the identity, then sets isWMinus from transform.rotation.z and isZMinus from transform.rotation.w. The nearby comment speaks of mixed signs of z and w, with -90 degrees giving z of about -0.707 and w of about 0.707. The code only holds up because the following check, isWMinus != isZMinus, is symmetric, so crossed names give the same result. The fix is to bind isZMinus to z and isWMinus to w. I'm renaming instead of folding everything into a single inequality so each block keeps its current shape and stays in step with the others.

I still need to check whether either flag is read later on its own. The branch body isn't visible from here, and if it uses one flag asymmetrically, swapping the names would change behavior. The same crossed pair appears twice in this file and twice in another animator file, so all four get fixed together. A test should pin StartAngle for rotations like 90 and -90 degrees about z, and confirm the values are the same before and after the rename.